The scripted play harness should drive and read screens the same way everywhere. The "drag" command and the label text shown in screen dumps should find a screen's components, including newer elements such as the Slide tutorial hint. Tests depend on both: dragging the Slide board and reading "Click and drag to slide" from the screen output.

Today the "drag" command finds its target by calling GetComponentsInChildren<IDragHandler>() on the current screen and taking the first result. LabelText reads an object's own text by calling GetComponentsInChildren<TMP_Text>() on the GameObject. The fallback in LabelText already searches through a Transform (the parent), so the same file uses two paths for the same kind of search. I want both lookups to go through transform, so that every child search in this file uses the route the parent lookup already relies on. My guess is that the GameObject call does not reliably find what the Transform call finds in this setup, but I still need to check that. I am keeping First() for drag and the non-empty-text filter for labels, so only the route of the search changes.

The tests need changes alongside. The Slide test now dumps the screen after "click SLIDE" and expects the tutorial hint in that dump. It expects the hint to be gone from the dump after the first arrow key. It uses the random board to slide until a word exists, then checks that the move count matches. The FindObjectOfType<SlideScreen>() calls become FindObjectsOfType<SlideScreen>().Single(), so a leftover screen fails loudly instead of being picked up silently.